In the contact group list, the two default groups (Business with ID 1 and Private with ID 2) get their localized names by overwriting the Group_Name cell value. This changes the bound data itself. After the first swap, the cell no longer holds the default group name, so a later language switch cannot translate it again and the old language's text stays on screen. The data behind the grid also no longer holds the real group name. The default groups should always display in the current language without the underlying data changing, and the edit dialog should still receive the localized name.

Today the row loop checks each row in group mode. When ID is 1 and Group_Name equals CEnum.Contact_Group.Business, it writes CConstant.GetInstance.CB_BUSINESS into the cell. It does the same for ID 2 with Private and CB_PRIVATE. The doc comment on InitLanguage says the first call happens before binding, when the loop sees no rows, and that dgvContactList_DataSourceChanged handles the swap after that. Because the translated string is written into the cell's Value, it goes into the bound source. On the next call the Equals check against the CEnum name no longer matches, so the text stays in whatever language was first applied. The bound row also now holds display text instead of the real name, which probably causes trouble anywhere that value is read or saved back.

The cleaner fix is to translate only at display time. I'll handle CellFormatting on dgv_ContactList and register it next to the DataSourceChanged hookup. The handler does nothing unless all of these hold: currMode is ContactListGroup, the row index is valid, the value is non-null, and the column is Group_Name. It keeps the same ID and name checks as before, sets e.Value to the localized constant, and sets FormattingApplied. The existing loop then no longer assigns anything. It only invalidates the matching cells so they repaint with the current language. I'm keeping the loop rather than dropping it because a language change has to force a redraw. Its conditions now stay true across repeated calls because the stored value is never touched. The other option the code suggests, keeping the overwrite and also storing the original name somewhere to restore later, would keep mutating the data source and needs extra state. Formatting avoids both problems.

The edit path reads Group_Name with a direct string cast and passes it to the add/edit dialog. Until now that value was already translated, because it had been overwritten. To keep the dialog showing the same text, it should read FormattedValue instead of Value. The cast to string still holds because a text column's formatted value is a string. The ID cast inside the formatting handler has the same assumption the existing comment describes: a non-int ID would throw. Whether rows with an empty or non-int ID can reach formatting still needs a look.

A test should cover four things. Switch the language at least twice and confirm the default group names follow each switch. Confirm the bound Group_Name values still equal the CEnum names. Confirm a user-created group whose name happens to match but whose ID is not 1 or 2 stays untranslated. Confirm the edit dialog receives the localized name.